Members in the Installer class, which keeps app state in the registry, have no explicit access modifier. They are private only by C#'s default, and that is easy to misread. The codebase should spell out private everywhere so the intended visibility shows at a glance and reads the same across files.

In Installer, the AppsKey constant and the GetBool, Get and Set helpers have no modifier. C# already makes class members private by default, so their meaning is fine. The problem is readability and consistency: other files in the same sweep, such as Config, InstallUtils and the SSOnChecker Utils class, are getting the same explicit private. Making GetBool, Get or Set public or internal instead would widen the API for no gain, because they are helpers for the public accessors such as the one reading "RadePackage".

Adding private explicitly does not change accessibility, so callers and behavior stay the same and nothing else has to change for this file. No new test is needed. The existing tests should still compile and pass, which confirms nothing outside the class relied on these members.